The FennoRel library's upper-casing text box control has a new class name. This form's search-symbol box still uses the old name, CTickerPlantTextBoxCaps, so the form has to follow the rename. Otherwise it won't compile against the current library, and the designer won't load it.

In this form's designer code, m_TextBoxSrchSymbol is declared as FennoRel.CTickerPlantTextBoxCaps and created with that same type in the initialization method. The text-box controls in FennoRel are moving from the TickerPlant prefix to a LorvaDex prefix: the caps box becomes CLorvaDexTextBoxCaps, and the numeric box, used in other forms, becomes CLorvaDexTextBoxNumeric. Because the old type name goes away, any form that still refers to it stops building. I could alias the old name in the library so nothing else has to change. That would leave two names for one control, and the other forms are already being updated directly, so I'll do the same here.

The declaration and the instantiation both need the new name. The other FennoRel controls, CTickerPlantLabel and the buttons, keep their names for now, so I'll leave m_LabelStartsWith alone. The check is simple: the project builds, the form opens in the designer, and text typed into the search box still comes out in upper case.